A blank account-type name is refused, but the current test only checks that the message appears somewhere in the response body. If a validator runs twice, the message is duplicated and the test still passes. The test should make clients see each validation error exactly once.

Right now the blank-name test posts a name of a single space to /api/app/account-type. It asserts a 400 and that "Name is required for Account Type." is contained in the raw body. Contains cannot tell one occurrence from two. So if the same validator is registered or invoked twice, the error comes out doubled and nobody notices. I want the test to pin down that each validator runs once.

I'll parse the body as JSON and read the "error" object. In the "details" string I'll count regex matches of the message and require exactly one. I'll also require that "validationErrors" is a single-element array whose "message" equals the message. Counting the whole raw body wouldn't work, because the message legitimately appears in both places. That is why I check each field separately. I need System.Text.Json.Nodes and System.Text.RegularExpressions. The other tests change alongside this, and whatever change in the host removes the duplicated validation still needs a look.